When an FFT runs on a channel, the wait dialog names the wrong channel: FFT on CH2 says "CH1", and so on. The dialog also stays open after the analysis finishes, so it hangs over the main window until something else closes it. Users should see the channel they actually picked, and the dialog should close as soon as the FFT is complete.

The FFT routine calls form_wait.busy_start twice, once before the butterfly loop and once per stage with l1 * KEEP_LAST_MODE / l as progress. Both times it builds the label from ch.ToString. ch is a zero-based index: fft_state(ch) is set to 2 and a Select Case ch starts at Case 0. The UI labels channels from CH1, so the text is off by one. I will display ch + 1 and keep ch itself untouched, because it still indexes fft_state and the later Select. After "Frequency analysis using FFT complete!" is logged and tsprogress is filled, nothing hides the dialog. I'll call form_wait.busy_end() there, before fft_state(ch) is set.

Other files need changes too. Loading a new file should reset fft_state, so the FFT runs again on the new samples. A cancelled background FFT should mark its channel for rebuild. Show FFT results should open the FFT view without popping form_start_fft. The tests should check that form_wait is no longer visible after fftch2 is clicked. They should also check the peak on CH4 and the CH2 peak again after opening another file.